The screen that lists linked databases for update cannot load against MySQL. Its query uses a length function that is valid only in SQL Server, so the list of databases to update never fills. The query needs to run on MySQL and still select rows whose CodeSQL is empty.

FillDataSet builds its query against GV.gv.IMA_MainDBName plus ".updatedbplus" and filters with len(CodeSQL)=0. The comment says that rows with an empty CodeSQL in the main database name the linked databases to list. The code then adds an "Update ima" row to the result table. On MySQL, LEN is not a built-in function, so the query fails before any row is read. The fix is to use CHAR_LENGTH, which counts characters and so matches what LEN means for this check. I prefer it to MySQL's LENGTH because LENGTH counts bytes. For an empty-string test both give 0, but CHAR_LENGTH keeps the meaning clear.

One edge case is a NULL CodeSQL. CHAR_LENGTH(NULL) returns NULL, so such rows are not selected. That matches how len behaved. Trailing spaces are different: LEN in SQL Server ignores them, but CHAR_LENGTH in MySQL counts them, so a CodeSQL holding only spaces would probably no longer match. Other queries that still use len probably need the same change. A test should check that only rows with an empty CodeSQL come back from MySQL.